The segment check used in transfers (telEnTraspaso_AdicionDetalle: is this code a segment of a segmentable article, so it moves with that article's code) currently exists only in PS_FuncionesVB. The manufacturer's own article library, PS_ValidarArticulo.clsArticulos, answers only PSEsDeVenta and returns false for the transfer case. Both validations should be answered by the manufacturer library, with PS_FuncionesVB giving the same answer. That way the transfer rule is kept in one place.

Right now `PS_ValidarArticulo.clsArticulos.ValidarArticulo` returns false for any validation other than `PSEsDeVenta`. For that one it counts rows in tblCatArticulos where COD1_ART matches and ES_SERVICIO is not zero. Separately, `PS_FuncionesVB.clsArticulosClass.ValidarArticulo` answers only `telEnTraspaso_AdicionDetalle`, by counting tblSegmentables rows with COD_SEG equal to the code. It also returns false for anything else. Two libraries each hold half of the same validation, so callers get different answers depending on which one they reach. I want the manufacturer library to hold both queries. The PS_FuncionesVB class should simply build a `clsArticulos` and forward every argument to it.

Inside `clsArticulos` I only pick the SQL text by validation kind. The connection, the single parameter and the `> 0` comparison stay shared. I treat `PSEsDeVenta` as the one special case and use the segment query for everything else. That means any other enum value now gets the tblSegmentables answer where it used to get a flat false, in both classes. I still need to check which values callers actually pass. The summary comments should name the transfer rule and the call numbers (006, 007, 014 through PS_FuncionesVB). Tests should pin down four things. A service article is true under `PSEsDeVenta`. A code listed in tblSegmentables is true under `telEnTraspaso_AdicionDetalle`. A code missing from the relevant table is false in each case. Calling through `clsArticulosClass` gives the same results as calling `clsArticulos` directly.